The ListViewItem locals that fill the group list and the channel import results have names that say nothing: `list` and `listViewItem1`. Readers have to trace them to learn what each row holds. Each should have a name that says whether it is a group row or a channel row, so the list-building code is easier to follow and maintain.

In the group list constructor, the loop creates a ListViewItem called `list` for each folder under ClassInit.strGroupPath. It skips the active group, sets the decrypted folder name as its text and StateImageIndex 0, and adds it to listViewGroup. The name `list` reads like a collection, not a single row, and it is easy to confuse with listViewGroup itself. The import code elsewhere has the same problem with the designer-style `listViewItem1`. I'm renaming them to `lviGroup` and `lviChannel`, which matches the Hungarian-style prefixes the project already uses (str, fil, obj).

This is a pure rename with no behaviour change. The declaration, the creation and disposal (setting it to null), and every use inside the try block all have to change together. The catch handler and the outer catch don't touch the variable, so they stay as they are. Because this is only a rename, it needs no new test. A build plus a quick look at the copy/move group list and the import results list should confirm that the rows still show the same text, group and icon.